Several commands in the TV library's season right-click menu act on the whole series instead of the chosen season. "Export NFO", "Download missing" and "Download season pack" ignore which season was clicked. Deleting a season also leaves that season's own database record behind, even though its episode records are gone, so the stored library no longer matches the folders on disk. Each season command should affect only the season it was opened on, and deleting a season should leave no trace of it in the database. Behaviour for whole-series commands should stay as it is.

The season menu is wired through `TvSeasonMenuBuilder.Actions`, and every handler receives the clicked season `s`. Some handlers use it: reorganize passes `s.Season`, rename uses `s.Season`, and the exclusion toggle uses `s.Season`. The export, download-missing and season-pack handlers call `_ops.ExportNfoAsync`, `_ops.DownloadMissingAsync` and `_ops.DownloadSeasonPack` with only the series entry, the window and, for download-missing, a progress reporter. The season number never reaches them, so these items behave exactly like their series-level versions. `DeleteSeasonAsync` opens its own db context and removes the season's `TvEpisodes` rows by `ShowId` and `Season`. It never touches the season row itself, so that row outlives the delete.

The fix on the operations side is an optional season argument on those three methods, with no value meaning the whole series. The series menu can keep calling them unchanged, and the season menu passes `s.Season`. I also want the delete query out of the control. A new `_ops.RemoveSeasonAsync(entry, season)` will find the show by folder path as before, remove that season's episode rows and its season row, and save. Inlining one more `RemoveRange` in the control would also work, but the control shouldn't be issuing EF queries when `TvLibraryOperations` already owns every other db write. The operations class is being split into partial files by concern (encode queue, naming and exports, identification), and the removal belongs there. If no show row matches, it should return quietly, as the current code does.

While I'm here, the action names on both menu builders are vague. On the season menu, `Delete`, `ToggleExcluded` and `DownloadPack` read the same whether they mean a season or a series. I'll rename them to say what they act on: `DeleteSeason`, `SetSeasonExcluded`, `DownloadSeasonPack`, `DownloadMissingSeason`, `NormalizeSeasonAudio`, `RenameSeason`, `ReorganizeFiles`. The episode menu gets `EditEpisode`, `FetchAndCompare`, `FetchMetadata`, `OpenFile`, `TranscodeEpisode`, `EditTracks`, `SetExcluded` and `BatchEdit`. These are named arguments, so the `Actions` records in both builders have to be renamed to match, and any other place that builds them needs a look. `BatchEdit` should return the task from `BatchEditEpisodesAsync` instead of discarding it with `_ =`. The builder can then await it and see its exceptions, which means that delegate probably becomes a `Func<…, Task>`.

The operations split also renames some members. `FetchEpisodeProposalAsync` becomes `GetEpisodeProposalAsync`, used in both the fetch-and-compare path and the auto-fetch path. `IdentifyAllAsync` becomes `IdentifyAsync`, with the progress argument ahead of the owner window. Those call sites have to be reordered, or the arguments won't bind. I'll check for other callers of the old names.

Edge cases for the scoped operations: a season 0 of specials has to be treated as a real filter, not confused with "no season". Download-missing for a season with nothing missing should report that rather than fall back to the whole series. The season-pack search should use the season number it is given. For removal, deleting one season must leave the other seasons' episode and season rows alone. Navigating back to the series after the delete should then rebuild the list without the deleted season.

Tests should pin down several things. Removing a season deletes both its episode rows and its season row, leaves other seasons intact, and does nothing when the folder path matches no show. A season-scoped NFO export writes only that season's files, and with no season it still covers the series. The download-missing search for a season only asks about episodes in that season. A test on the menu builders should confirm each item calls the action its new name promises.